The scanned-profile mesh has several related faults. Removing the last profile line takes away the wrong number of triangles when neighbouring lines differ in length, or when only one line exists. Ray picking reports the first triangle it meets rather than the nearest, so a folded surface gives the far hit. Picking on an empty or cleared mesh fails or finds stale geometry. Colours with full history tracking weigh the inserted colour differently from average tracking. Picking, undo and colouring should all be correct on uneven and folded scans.

Today `RemoveLastScannedProfileLine` works out the triangles to drop as `(lastProfileLength - 1) * 2`. That holds only when a line joins a previous line at least as long as itself. A line following a shorter one is joined by one triangle fewer. The very first line is joined by none, yet the formula still removes triangles for it. Removing lines from an uneven scan therefore corrupts the index list.

Insertion already counts the triangles it adds (`addedTriangles`). So I keep a second list next to `profileLengths` that records that number for each line. Removal pops it, and `Clear` empties it. I prefer this to rebuilding the count from the two lengths. The joining rule then lives in one place, and removal stays correct if that rule changes.

Picking has two problems. `CheckNodeForIntersection` returns as soon as any triangle or child node reports a hit, so the answer depends on traversal order instead of distance. I change it to keep the smallest hit from the node's own triangles and from every child. The bounding-box test still prunes subtrees the ray misses. Ordering children by box distance with an early exit might be faster, but the plain minimum is simpler and clearly correct. The linear `RayVerticesIndicesIntersection` helper has the same return-first habit, so it gets the same nearest-hit rule.

The octree also needs care when it is empty. `UpdateTree` returns early when there are no triangles, which leaves the old `Octree` in place. A new mesh has no tree at all, and `Intersects` would then pass null into a method that reads `node.BoundingBox`. I null the tree before that early return and make `Intersects` return null when there is no tree. `Clear` also sets `treeValid` to false, so the tree is probably rebuilt, and emptied, on the next use; I should confirm where `treeValid` is checked. Separately, a new vertex gets a colour count of 1 only under AVERAGE, although FULL also keeps the inserted colour in its history. I make every mode except NONE start at 1, so FULL blends like AVERAGE.

Tests should cover the following. Lines of lengths 4, 3, 4 give 4 + 5 triangles, removing one line leaves 4, and removing the rest leaves no vertices or indices. Picking after `Clear` and on a new mesh returns null. A line folded back over itself returns the nearer surface from above and from below. The linear helper picks the nearer of two stacked triangles even when the farther one is listed first. FULL tracking expects the same blended colour as AVERAGE.